The hot-update asset server address is defined in more than one place. The declared bundle URL still points at a fixed remote host. Meanwhile the version check, the resource-list download and the per-file downloads each read the GAME_DOWNLOAD_URL environment variable themselves, each with its own localhost fallback. All asset and version requests should resolve the base address the same way from one definition, so the server only has to be configured once.

In HConstant, WEB_ASSETS_BUNDLE_URL is a const holding a fixed remote address. SERVICE_GAME_VERSION_URL builds its own base from GAME_DOWNLOAD_URL with a fallback to a local 127.0.0.1:8080 address. OnUpdateResource and the per-file download constructor each repeat that same environment lookup and fallback inline. So the named constant is not used by any of these three code paths, while the real logic is copied three times. A change to the fallback would have to be made everywhere, and one copy could drift from the others.

A const cannot read an environment variable, so I am turning WEB_ASSETS_BUNDLE_URL into a static read-only property. It does the lookup and falls back to the local address, and it reads the environment again on every access. I am pointing SERVICE_GAME_VERSION_URL and both download sites at this property. SERVICE_GAME_VERSION_URL is a static field, though, so it probably still captures the value only once, during type initialization. Any other users of the old fixed URL still need a check.

A test should confirm that with the variable unset, all three URLs start with the local fallback. It should also confirm that setting the variable changes all three the same way.